Many page actions sent from device pages come back empty in the FDT control. Pages ask it to start a proof assist, reset the device, read counts, lock or unlock, simulate, set the device time, run a metrology test, switch parameter pages, create SIL documentation or start and cancel service recording, and nothing happens. A few actions that belong to the business object are also never forwarded. The service recording toolbar buttons (start, end, pause, open folder, new note) do nothing when clicked. Every one of these should do its job and report success as "1" or "0", as other actions already do.

Today DoActions in this control handles a fixed set of action names in one switch. A group of names, such as GetChildAndSelfList, SetCommJobData and GetRunningGuiList, falls through to sendMessageToBoString. Anything the switch does not know gets an empty string back. A page that fires ProofAssist, Reset, LockUnlock or SimulationStart therefore gets "", and no comm job is queued. The toolbar click handler is similar. It deals with the upload button and returns, and otherwise only drops down a button's context menu. The service record buttons have no branch at all.

Most of the missing actions follow one pattern. They build a JobRequestData with a fixed job type, pass the action data as SpecificData, set BlockingGui, call StartCommJob and report "1" or "0". Writing a case for each of roughly fifty names would bloat the switch and hide the few actions that really differ. I'll keep the switch for actions with their own logic and put the one-job actions in a static dictionary from action name to CommJob.JobTypes. A lookup after the switch builds the request. Some names share a job type on purpose: SimulationStart, SimulationStop and SimulationValueChange all map to simulation, and EventTestMet and EventTestMetDelayed both map to eventTestMet. The job itself tells them apart from the action data, so the table must allow duplicate values. A name that is in neither the switch nor the table must still return "".

The special cases stay in the switch. GetBleConnections, ChangePoint24, ChangeMet391Sil and StartComtestP3 join the group forwarded to sendMessageToBoString. ChangeParamPage calls showPage with the data and block number and maps the bool to "1" or "0". The two documentation actions, CreateSilLockP3Document and CreateSilSetupDocument, deserialize the action data into InstanceVariables, which needs the Variables namespace. They wrap it in a DtmMethodArgument with context, dictionary, block number and parameter list, pass it with the action name to CreateDocumentation, and return "1". StartServiceRecordSupport sets serviceRecordSupportFlag, starts the record and returns the flag. StartServiceRecord may clear the flag on failure, so I return the flag rather than a constant; that still needs a look. CancelServiceRecordSupport clears the flag and stops recording. metrologyTestGeneric cannot sit in the table, because its job type depends on context.FunctionNameSpace: "protrac" selects metrologyTestProTrac, and anything else selects metrologyTestP3.

In the toolbar handler, the new branches go after the upload early return and before the drop-down menu code, so drop-down buttons keep working. Start and end call StartServiceRecord and StopServiceRecord. Pause copies the button's Pushed state into panelServiceRecording.Pause, so the toggle look and the recording state stay in step. Open folder starts a process on the ServiceRecordPath from the start options. New note shows the zalvarenAddNote FDT UI for the current context. I assume the rd local, the service record methods and the toolbar button fields already exist in this class. The compile will confirm that.

Edge cases: ServiceRecordPath could be empty or missing, and then Process.Start would throw. I leave that as it is for now rather than inventing a fallback. A refused StartCommJob must show up as "0" and never as "", because pages may treat "" as "unknown action". Matching is case-sensitive. The table mixes casing, as in authentificationPM2 and vvoPassword against ProofAssist, so the keys must match exactly what the pages send.

Tests should use a host or control double that records JobRequestData and can refuse jobs. For a sample of table entries, including the shared simulation ones, they should check the job type, that SpecificData equals the action data, that BlockingGui is true, and that the result is "1" when accepted and "0" when refused. metrologyTestGeneric needs a check for both namespaces, and an unknown name must still return "".